The tutorial replay test stops while the new user is back at the Stronghold after the first battle. It never checks the next step of the tutorial, where the game moves on to the DeckManager. The test should follow the recorded taps far enough to cover that step, so a problem there is caught.

Right now ANewUsersHubRunsTheTutorialChapters replays example/taps-tutorial.txt through JobRun.Run with a limit of 5900. It then asserts the scene sequence from StartUp through Battle2NetMatching and Battle, back to Stronghold. After that it walks run.Server to check that the expected server requests come in order. The limit cuts the run off right after the return to Stronghold, so whatever the tutorial does after the battle goes untested. Since the taps file goes on, I want the run to go a bit further.

I'll raise the limit to 6150 and expect one more DeckManager scene at the end of the list. I'm only extending the existing test, not adding a second one, because this one already drives the same tap file and server log. I still need to check that the extra time doesn't bring in further server requests that the request-order check should cover. I also need to confirm that 6150 stops the run before any scene after DeckManager, or the exact-match assertion will fail.